Several RobotLink methods, among them the surface lookup, contour projection and distance helpers, have long meaningless letter-string names. That makes callers like RefreshSurface and SnapContourPoints hard to read or review. They should carry descriptive names, with behaviour left unchanged.

RefreshSurface fetches a GSurface for the object and then projects the object's contour onto it at level 1.0. SnapContourPoints compares each segment start point against the other objects' vertices using a distance helper. It overwrites P1 whenever that distance is strictly below the tolerance, so the last matching vertex wins. All three of these calls go through unreadable names, so nothing at the call site says what they do. I am renaming them to GetPanelSurface, ProjectContourOnSurface and GetDistance. The distance helper's overloads all become GetDistance, so overload resolution on the argument types picks the same method as before.

This is purely a rename. Arguments, the tolerance comparison and the overwrite behaviour stay exactly as they are. Every caller has to move to the new names in the same change, including the node-snapping code in another file that calls the distance helper. Any leftover reference to an old name should fail to compile, so a clean build catches misses. A test should confirm that snapping and surface refresh give identical coordinates before and after.